The past appointments list sometimes shows the wrong results. When a user changes the date range, provider filter or appointment type, or clears filters, several loads of past appointments can be in flight at once. Whichever one finishes last gets bound, even if it was started with older filters, so the list can fall out of step with what the user picked. Only the latest request's results should appear. Errors while binding the response are also swallowed without a trace and should be reported. Unsubscribing from filter messages should leave nothing stale behind, so the screen can subscribe again cleanly.

Right now LoadPastAppointmentsData builds a PastSearchModel, serializes it to a JSON string and calls BindResponse on whatever GetPatientAppointmentPast returns. Probably the filter-change messages (ScheduleDateChangedMessage, ProvidersListFilterChangedMessage, AppointmentTypeFilterChangedMessage, ClearFilterMessage) each start a new load. Nothing ties a response to the request that produced it, so a slow early request that completes after a newer one overwrites the newer results. Cancelling the service call would be cleaner, but the service signature takes only the filter string and has no cancellation token. Changing it means touching the service layer. A version counter is local to this view model. Each load takes a number from an Interlocked increment on a field, and after the await it binds only if the field still equals that number, read with Volatile.Read. Stale responses are simply dropped. The request still runs to completion, which is acceptable.

Two smaller issues. The catch block in BindResponse assigns ex.Message to a local and throws it away, so binding failures vanish. I'll route the exception through PostException, which probably surfaces or logs it, though I need to check what it does in this base class. In the unsubscribe method the tokens are unsubscribed but never cleared, so they keep pointing at dead subscriptions. A second unsubscribe would hand stale tokens back to the Messenger, and a later subscribe check could be misled. Setting each token to null after unsubscribing fixes that.

Edge cases: if a later load throws before its service call finishes, the counter has already moved on. Earlier responses are still dropped, which is correct because they are stale. A test should start two loads with a fake service whose first task completes after the second, and assert that only the second response is bound. It should also check that a single load still binds, and that an exception inside BindResponse reaches PostException.